Several property-grid branches in the MovieEditor read the boxed property value into a local named `value2`. These include the animation ID, player face animation ID, face motion type and bind type cases. The name says nothing about what the variable holds, and it sits beside `value` itself. The local in these branches should get a clear, consistent name. Behaviour must stay exactly as it is, so the code is easier to read and maintain.

In the grid-building switch, each of these cases does the same thing. It turns the incoming object `value` into an int, using 0 when it is null, and stores it in `value2`. It then asks `EditorConfig.Instance` for a display name: `GetAnimationName`, `GetPlayerFaceAnimationName` or `GetFaceAniType`. The bind-type case instead switches on the int to pick a label such as "原点". The name `value2` reads like a leftover numbering and is easy to confuse with `value`.

I'll rename it to `nValue`. The `n` prefix matches the surrounding conventions like `nPropType`, and each case scopes the local inside its own braces, so reusing one name across cases doesn't collide. Only the identifier changes. The null-to-0 fallback, the `(int)` unbox, the lookup calls and the `AddCustomProperty` arguments all stay the same. I'll keep the redundant `(int)` cast in `switch ((int)nValue)` as it is, since removing it isn't part of a pure rename.

Other files are getting the same kind of cleanup. The XML writer loops get `value` instead of `value2`, the timeline `Equals` overrides get `otherLine`, the registry path code gets `installPath`/`clientPath`, and the recent-files code gets `fileCount`. I still need to check the rest of this file for any `value2` locals I've missed. No new tests are needed. The existing build plus a check that the grid still shows the same names for given IDs, including the null case showing the name for 0, is enough.